Calls that start animator states, such as the "Step2", "Step3", "Icon" and "Cancel" animations in the upgrade panel, spell out a layer of -1 and a normalized time of negative infinity every time. That makes them noisy. They should read as plain state-name calls and behave exactly as before.

In Step2Upgrade, Step3Upgrade, the panel-closing method and Cancel, the code calls Play with the state name, layer -1 and float.NegativeInfinity. As I understand Unity's Animator.Play, those are the same values the parameters default to. Passing them changes nothing: Unity picks the layer and keeps its default start-time handling. So the extra arguments only add clutter and make a reader wonder whether a special start time is meant. I'll drop them and pass just the state name. I'm not switching to an explicit normalizedTime of 0 instead, because that would force a restart from the beginning, and that is a real change in behaviour. The closing method still disables IconAnim before calling Play("Icon"). I'm leaving that order alone.

The same cleanup applies across the other scripts that use this pattern. Some use Mathf.NegativeInfinity, which is the same value. A few other helpers, MinusHealth and PlaySound, also get trailing arguments dropped. Those arguments probably match their own defaults, but I still need to check each signature to confirm it. A manual check should confirm that the upgrade steps, Cancel and the enemy death and explosion animations still play the same way.